The Screens tabs in settings let an admin change what a kiosk screen shows, such as its colours, its texts, the countdown and the session buttons, but give no way to see the result before it goes live. The admin has to save, then go to a real device to check it. We want a scaled preview of the screen. It should keep the device's aspect ratio and stay visible while the admin scrolls through the settings below it. There should be a way to reset the changes and a way to view the preview full-screen. On phones the layout must stay usable.

SettingsStyles is a component that emits one shared style block for the settings pages. It already covers sections, cards, labels, the dashboard metrics and a narrow-screen media query at 768px, but it has nothing for a screen preview. The Screens tabs will get new markup for a live preview card, a row of actions under it and a full-screen overlay. Those need classes here, and the markup in the Screens tab components probably still needs a look so the class names match exactly.

The main problem is how to scale. A preview that mirrors a kiosk screen has to look the same at any width, so pixel font sizes will not work. I plan to make the preview background a size container with container-type: inline-size and give it aspect-ratio from a --screen-ratio custom property that falls back to 16/9. Then the countdown ring, the headline, the secondary text and the session buttons can all be sized in cqw units. The same markup then works in the card, which is capped at 560px wide, and in the full-screen overlay without any second set of sizes. The other way would be a CSS transform scale on a fixed-size mock. That needs JS to measure the box and it blurs the text, so container units are the cleaner fit. The border widths on the ring also scale in cqw. The session buttons keep a 2px border, which is fine at small sizes.

To keep the preview in view while the admin edits, the wrapper is sticky with top at 39px, which is the height of the sticky tab strip above it. It also gets a white background and z-index 5 so fields that scroll under it do not show through. That 39px is a magic number tied to the tab strip's height, so I'll note it in a comment. If the strip changes, the preview will overlap it or leave a gap. On narrow screens a sticky 16:9 block would take up most of the viewport, so the 768px query makes it static.

The full-screen view is an overlay that stays hidden until it gets an active class. Then it is fixed to the whole viewport at z-index 1000, with a dimmed, blurred backdrop and the -webkit- prefix for Safari. It has a close button in the top right corner. The reset link and the full-screen button sit in a space-between row that matches the card's 560px width, and they use the existing neutral tokens, radius and shadow variables so they look like the rest of settings.

For tests, I want to check that the preview keeps its ratio when --screen-ratio is set and when it is missing, that text scales with the container width and not the viewport, that the preview stays under the tab strip while scrolling on wide screens and scrolls normally at 768px and below, and that the overlay is hidden without the active class and covers everything above the sticky elements when the class is there.